The licence window tests, and their counterparts for the licence control, still assert the licence state the program ends up in. They check that the status text reads "License: not activated". They also expect Current License and Deactivate to answer "Failed" against the default service. Those outcomes depend on the licence situation of the machine and service, not on the window. That makes the suite fragile and ties it to something it should not judge. The tests should pin down only each button's own answer and the refusal when the service cannot be reached.

Right now the Press helper runs the program unlicensed, opens the licence window and presses the given buttons one after another, each once the previous answer shows. It collects each answer. It also grabs the window's labels in the closing step and hands them back through an out parameter. The single-button overload passes those texts through too. Several tests use them to assert "License: not activated". Two tests go further. TheCurrentLicenseIsRefusedAndTheWindowStaysUnlicensed expects "Current license: Failed", and DeactivationIsRefused expects "Deactivation: Failed", both from the default service.

These checks are about licence state, and that is probably decided by the environment and service rather than by the window's code. I want the window tests to say only what the window answers for each button, where that answer is stable. I'll drop the "not activated" assertions and the two tests built around Current License and Deactivate. I'll keep NoLicenseIsAvailable, ActivationIsRefused and TheServiceKnowsNoLatestVersion, which check the answer alone. I could keep the out parameter and just ignore it. But then Press would still read the labels for nobody, and every caller would carry an unused out variable. It is cleaner to remove the texts from Press altogether: no shown capture, no labels() call before form.Close(), and a doc comment that just says it returns each button's answer.

The test that points the service setting at an unreachable local address still presses all five buttons, Current License and Deactivate included. It checks that every answer contains "refused", so those buttons keep coverage for the unreachable case. Only the trailing licence-state assertion goes. The finally block still restores the saved address.

The same reasoning applies elsewhere. The licence control tests need the same trimming: drop the per-button "not activated" check in the refusal loop, drop the Current License and Deactivate tests, and reduce ActivationIsRefused to "Activation: Failed". The Mac start test asserts NLicenseManager.Instance.IsLicensed is false, and that is the same environmental assumption, so it goes too. I'll also look at the start and menu tests. Some of them assert internal widget children and builder details that reach past what they are meant to check, and those probably need trimming as well. Afterward I should check that the Answer helper and anything else that relied on the old Press signature still compiles.